The boss stage 1102 is played by two tests. The chapter test already wins it as the second stage in one program, but it only checks the chapter progress and the absence of exceptions. A separate boss test plays it again from a fresh start to check the boss intro and the boss-death ending. Nothing confirms that the boss intro and the stage's order of states still hold when the boss stage follows another stage in the same program. I want that case covered, and I want the boss stage to stop being played twice.

Right now BossStageEndsWithTheBossDeath calls PlayToResult("stage", 1102). It asserts that the log has "HotPatchMain: stage 1102 (Boss), boss 2001 starts". It asserts that the states are NULL, BOSSFEATURE, INIT, ENTER, FIGHT, Over. It also checks "HotPatchMain: Chapter/over 1,1102,1001|1," and that the log has no "Exception". The chapter test, ChapterStagesAreWonOneAfterTheOtherInOneProgramThroughTheStartAndTheirResultsAnswered, first plays an earlier stage. It asserts that TollgateAI.Instance is null after that stage, then calls Play("stage", 1102). For the boss stage it asserts only the Chapter/over line and the missing "Exception", and it never looks at the states it gets back. So two of the boss test's four checks are already in the chapter test, and the other two run only on a fresh start.

The harder case for the boss is the second stage in a program, because leftovers from the first stage could disturb the boss's intro. So I am moving the "boss 2001 starts" check and the full state sequence with BOSSFEATURE before INIT into the chapter test, right after Play("stage", 1102). Then I delete BossStageEndsWithTheBossDeath, since every one of its assertions now runs in the chapter test. I could keep both tests, but that plays the same stage twice, and the fresh-start run would only repeat what the chapter test already proves. Note that this boss sequence is not the shared ToTheEnd array, which has no BOSSFEATURE, so I spell it out inline as the old test did.

The comment above the chapter test should say that the next stage here is the chapter's boss stage. A short comment at the 1102 call should say that the boss's intro comes before the stage's states and that the stage ends with the boss's death. The old test's own comment goes away with it. The Chapter/over and "Exception" checks already in the chapter test stay as they are. Probably nothing outside this test class needs to change.